In the fox boss fight, the cart ride does not wait for the fox's bump attack before a crate drop. The ride logic carries on almost every frame, so the bump never plays out. The bump should play in full, with the ride pausing until it ends, and the boss test should confirm it.

In FoxBoss the ride block is guarded by "not playing J_AttackBump1 OR not playing J_AttackDig1". That is true unless both clips play at once, so the block runs while a single attack clip is playing. The ride therefore resumes during the bump and likely cuts it off. The guard should use AND, so the ride resumes only when neither clip plays. Fixing the condition itself is better than adding another flag.

In the boss test I will add a check to the existing fight loop. On each step it records whether the fox's animationControl Animation is playing "J_AttackBump1", and after the loop it asserts that the bump was seen at least once. I am not asserting the exact frame count of the clip, because that depends on the animation data. The existing checks on the drops in fox lives stay as they are, so the full fight, including the runLives phase, must still complete under the new waiting behaviour.